The multi-line text editor still recognises keys through its own older set of key codes. The on-screen keyboard tables and the focus-moving layouts have already moved to a single shared set. Arrow navigation between lines, backspace across line boundaries, enter for new lines, and text refresh after digit, pound and star keys should work against the same codes everything else uses. As it stands, codes arriving from the shared keyboard and dispatch path may not match what the editor checks for, so editing and navigation can silently stop working.

The editor's key handler works in two passes over `keyCode`. First, UP, DOWN, LEFT and RIGHT try `moveUp` or `moveDown` across line boundaries. When a move succeeds, `retCode` is set to `Key.NONE`, which keeps the parent from scrolling or acting as well. BACKSPACE at the start of a confirmed line first steps to the end of the previous line. ENTER marks the current line confirmed. In the second pass, ENTER inserts a line break only while the total is below `maxCharacters`. BACKSPACE, the ten digit keys, POUND and STAR all end in `updateText()`. Every one of these labels is a `Key.*` value.

The keyboard tables now emit `KeyConstants` values: `VK_CLEAR` sits where `KEY_BACKSPACE` used to be, and the arrows are `VK_DOWN`, `VK_UP`, `VK_LEFT` and `VK_RIGHT`. The box and linear layouts also switch on `KeyConstants.VK_*` and report `KeyConstants.CONSUMED`. Probably every key reaching this handler is now a `KeyConstants` code, so any `Key.*` label whose value differs simply never matches. I could keep `Key` and translate at the handler's entry, or alias one set onto the other. Either way, two vocabularies would stay alive in the toolkit, and that is the very thing the other components are dropping. I'll switch the labels directly.

The mapping needs care. UP, DOWN, LEFT and RIGHT become their `VK_` counterparts, the digits become `VK_NUM0` to `VK_NUM9`, and POUND and STAR become `VK_POUND` and `VK_STAR`. BACKSPACE becomes `VK_CLEAR`, which matches the keyboard table. ENTER becomes `VK_FIRE`. I'll check that whatever produces an enter in this editor really delivers `VK_FIRE`, since the tables also carry a raw 13 for return. The "block to parent" value becomes `VK_UNKNOWN`. The layouts use `CONSUMED` for a handled key, so I still need to confirm that the parent treats `VK_UNKNOWN` as "nothing left to do" rather than as a real key. Because C# rejects duplicate case values, `VK_CLEAR`, `VK_FIRE` and the digit, pound and star codes must all be distinct. Otherwise the post-process switch won't compile.

Beyond this handler, anything else still referring to `Key.*` or `Component.KEY_*` needs the same treatment. That includes the editor's base class, which receives the returned code, and any code that synthesises key events for it. The logic itself stays as it is: the cursor checks, the `maxCharacters` bound, `setConfirmed(true)` and `updateText()` are untouched.

A test should feed the handler `KeyConstants` codes and pin down the following:
- UP at cursor index 0, with a line above, returns `VK_UNKNOWN`.
- DOWN from the end of a line moves to the start of the next line and returns `VK_UNKNOWN`.
- LEFT and RIGHT cross line edges the same way, and pass through unchanged when no move happens.
- `VK_CLEAR` at the start of a confirmed line deletes the last character of the previous line.
- `VK_FIRE` confirms the line and adds a break only below `maxCharacters`.
- Each digit, pound and star key triggers a text update.